The loaders for the data files count how many items they have read and pass that count to each item's ReadData. The counter is named lastLine, which reads like a line position, not the item's place in file order. The name should say what the value means. The same loop in the sound effect and bitmap effect loaders needs the same fix so the loaders stay consistent.

Right now the loop calls MoveToStartOfData to get currentLine, then keeps building a CombatGroundFacilityXFileClass while currentLine is below data.Count. It calls ReadData with currentLine by ref and with a counter called lastLine. The counter goes up only when ReadData returns true and the item is added to itemList. So the counter is the item's position among the successfully read items, not a line number, and that is a separate thing from currentLine. Calling it lastLine sits right next to currentLine and invites confusion. I'll rename it fileOrder. I'll also rename the terse local cgfxc to xFileClass, which reads more clearly.

Behaviour does not change. The start value, the increment and the condition on ReadData's result all stay the same. I'm applying the same rename to the matching loops in the SoundEffect and BitmapEffect loaders. The name of the parameter on the ReadData side probably deserves a look so it matches. A regression test should check that loaded items still get consecutive order values starting at 0.